In the E50xx network analyzer driver, three setters send their text unquoted: the trace equation text, the calibration kit label and a calibration standard's label. Text with spaces, commas or semicolons is then misparsed by the instrument, or the command fails. These setters should send the text as proper SCPI string arguments so any label or equation is stored as written.

Right now the trace equation setter appends the text straight after ":EQU:TEXT ". The cal kit label setter does the same after ":CORR:COLL:CKIT:LAB ", and the standard label setter after ":STAN<n>:LAB ". SCPI expects a string parameter here, inside quotes. Unquoted, "S21/S11" may pass as a token, but something like "Insertion loss" or a label with a comma gets split into several parameters or rejected. The fix is to wrap each value in double quotes where the command is built. Callers keep passing plain text, and other setters in the class stay as they are. I don't escape quotes inside the value, so text that itself contains a double quote still breaks. Whether to double embedded quotes is a separate question.

The emulator-backed tests should pin this down. The instrument should receive a quoted string, and the stored setting should read back exactly as passed, spaces included. I should probably also check the matching getters: they may return the value with quotes still on, and that needs a look.